When a download session fails early, the device access restriction stays held. This happens when acquiring the CN restriction fails, or when the archive index is broken. Other handles then cannot take Control-level access. Failed sessions should release what they acquired so the device is usable again. The tests should show that.

Today, when the plugin submits AcquireCNRestrictionFailedMsg, it returns false without giving up the restrictions it may already hold. The rest of the device stays locked until something else cleans up. Separately, PrepareForDownload in the build result does nothing and reads the archive lazily. A corrupt RTA index therefore surfaces later, during a session that already holds the device, and not at the point where a failure is cleanly handled. I call ReleaseAccessRestrictions on the failure path, and I make PrepareForDownload call ReadRtaFile so that the error comes up front. That is probably better than adding ad-hoc cleanup wherever the lazy read could throw.

The tests should pin both directions. After the RtaIndexError and RtaFileTooNew failures, a fresh handle from host.Device.OpenHandle must get Control via SetLevel. In the restriction-failure test, once a session is begun, the other handle must still be refused Control, and the session must end normally with a Finished status at 100 progress.